When the D3 card reader's cable is pulled and plugged back in while a card is lying on it, the till should read that card again, the same way it does when the card is lifted and laid back. Today the POS probably does not recover the reader after its serial device disappears and comes back. The cashier would have to restart the till to take card payments again. The reader's end of the serial link should be able to go away and return, and the card should be reported through CardOut again within a few seconds of the reader coming back.

The existing test, ACardLeftOnTheD3ReaderIsReadOnceAndAgainWhenLaidBack, covers a card left on the reader and a card lifted and laid back. The D3Stand behind it starts socat only once, in its constructor. socat creates a pty pair linked at readerEnd and posEnd. The constructor then waits until both links exist, starts a simulated Reader on readerEnd, and points DataCache.ConfigCould.D3Serial at posEnd. Both socat and Reader are readonly and are only torn down in Dispose. Because of that, the stand has no way to act out a cable being pulled, and nothing checks what SerialManager does when its port's other end vanishes.

I want the stand to model the cable directly. I will move the socat start, the wait for the links and the Reader start out of the constructor into a plug step. I will move the socat kill, the wait for exit and the Reader disposal into an unplug step. A replug then runs unplug, waits briefly, and plugs again with the card that was on the reader, taken from Reader.Card before the new Reader replaces it. socat and Reader stop being readonly so the plug step can replace them, and Dispose shares the unplug step. I could have only closed the reader's stream instead, but that would not make the pty itself go away. Killing socat removes the device on the POS side as well, which is closer to what a real unplug does.

There are some edge cases to check. When socat is killed, its links should be removed, or the wait in the plug step could pass early on stale links. The pause between unplug and plug also has to be long enough for SerialManager to notice that the port is gone. The DataReceived pump gets SerialManager's port through the D3S field by reflection. It has to keep working once SerialManager opens a new port object, so the pump should reread that field rather than hold on to the old port. That still needs a look. On the production side, SerialManager probably has to detect the lost port and reopen D3Serial, and that part is the real fix.

The test gains a final step. After the card has been read on being laid back, it calls the replug and expects "0012345678" from NextCard within 15000 milliseconds. That longer window allows time for the reopen. It pins down that a reader coming back after losing its device reports the card still lying on it, which is the behaviour cashiers depend on.